The base validator's boolean parameter is named `transactionAdmin`, but its callers pass it to say whether validation runs on behalf of a controller. The misleading name makes call sites like the claims-menu and bank validators hard to read. It should be renamed to say what it means, keeping behaviour the same.

Every validator, including the claims-menu one, starts its IsCorrectAsync overloads by calling base.IsCorrectAsync(permission, transactionAdmin: …) with a hard-coded true or false. Bank, CompanyProfiles and Currencies pass true. ClaimsMenus, Expenses, Customer and AccountTransfers pass false. The argument is passed by name, so renaming the base parameter breaks every call site at compile time until each is updated. The name transactionAdmin suggests a transaction or admin concept, when the flag really marks whether the check is made from a controller. Renaming it to fromController makes each call site read correctly.

I keep each literal value as it is and change only the argument name. The result is a pure rename, not a change in permission logic. The base class itself and any other validators not covered here still need the same update, and the build will find any I miss. A test only needs to confirm that the outcome of each validator's permission check stays the same for both true and false callers.